The column group-by view setting on XamPivotGridGrouping is not reliably applied. If UseColumnGroupByView is set before the data source has produced a result, or before a GroupingFlatDataSource is assigned, the data source's column-merge setting never follows it. Rows already behave correctly. The column setting should take effect whatever order the grid and data source are configured in.

Right now the change callback for the column setting does nothing unless DataSource is non-null and DataSource.Result is non-null. So toggling the property while the data source exists but has no result yet is silently ignored, and the MergeHierarchySettings.AllowMergeOfColumns value stays out of sync. The data-source assignment path has a similar gap. For a GroupingFlatDataSource it copies UseRowGroupByView into AllowMergeOfRowsGroups, but it never copies UseColumnGroupByView into AllowMergeOfColumns. A column value set before the source arrives is therefore lost.

I'll loosen the outer guard to a null check on DataSource only, and move the Result check into the "already matches" branch. ArrangeLayout only makes sense once a result exists. The mismatch branch, which probably pushes the new value to the data source and lets it react, now runs even before a result is available. In the assignment path I'll set AllowMergeOfColumns next to the row assignment. Tests should cover three cases. First, set the property before assigning the source. Second, toggle it while Result is null. Third, check that ArrangeLayout is not called when Result is null.